When the pathToSaveFiles app setting holds a relative path, the default working directory is not resolved against the site's folder. Controllers and the site configuration helper should treat a relative setting as relative to the web application's root, so files land in a predictable place.

Today the controller fills an empty serverSettings.WorkingDirectory straight from ConfigurationManager.AppSettings["pathToSaveFiles"]. It does this in two places: when the stored settings lack a working directory, and when the config is null or has none. A relative value is therefore handed on unchanged. It then resolves against whatever the process's current directory happens to be, which for a hosted site is probably not the site folder. SiteConfiguration.WorkingDirectory has the same habit. It uses the raw value as its starting default and again as the fallback when the stored path does not exist.

I want a single place that turns the setting into a path combined with HttpRuntime.AppDomainAppPath. The controller and the helper should all use it instead of repeating the lookup. Path.Combine keeps an absolute setting as it is, so configurations that already give a full path behave the same. If the setting is missing, Path.Combine probably throws on null, and that still needs a look. A test should pin down both cases: a relative setting lands under the app root, and an absolute one passes through unchanged.